The main window of 网店助手 opens straight into the tab area and has no menu. Users cannot start a batch update of the stock product list from there. We need a top-level "数据" menu with an entry "批量更新库存商品". It should open the existing batch-update dialog already filled with every product in stock, so people don't have to select products one at a time.

Right now frmMain's constructor only builds the Crownwood tabMain, docks it to fill, and adds it to Controls; the form has no Menu set. The batch-update form in EShopAssistantData already exists, along with the StockProductList action and its GetStockProductList method, but nothing in the main window reaches them. I'll create a MainMenu, give it a "数据" item with a "批量更新库存商品" child, and assign it to this.Menu. I'm using the classic MainMenu/MenuItem API rather than a MenuStrip because the form is built in code around Crownwood controls, and MenuItem.Add with an EventHandler keeps this short.

In the click handler I call GetStockProductList with an empty O_StockProductCondition, which I expect means "no filter", though I still need to confirm that. I copy each row's ProductID into an ArrayList as a string, since frmBatchUpdate.ProductList probably expects an ArrayList; I need to check its declared type. Then I show the dialog modally with this as the owner. Edge cases: an empty table gives an empty list, and the dialog has to tolerate that. A ProductID column missing from the returned table would throw. A test should check that the list holds one ID per row, in the same order.